The ICarte interface requires members that are really internal map plumbing: point gathering, icon and symbol checks, raw sizing, final-bitmap redraw and an extra bounds property. Every implementer must provide them. The contract should be trimmed to what callers through ICarte actually need.

ICarte today declares CarteBounds, HasIcones, HasSymboles, GetAllPoints, GetPoints, SetSize and RedrawBMPFinalMovable. Their implementations in the map classes (SetSize, RedrawBMPFinalMovable, HasIcones, GetAllPoints, GetPoints) are ordinary public methods that happen to carry Implements clauses. They deal with the map's own points, its final bitmap and its stored size, not with coordinate conversion or drawing through the interface. I am dropping them from the interface rather than adding stub implementations to other implementers, because the contract should describe what callers need, not everything one class does. The methods stay public on the classes, so code holding the concrete type keeps working.

Each Implements clause that names a removed member must go, or the build fails. That includes whichever classes implement CarteBounds and HasSymboles, which I still need to find. Any caller that reaches these members through an ICarte reference must switch to the concrete type; I need to search for those. A test should check that the project compiles and that those calls still reach the same methods.